When the map is zoomed in or out and the gamepad is in use, the check for whether the focused map location is still on screen disagrees with where its pointer is actually drawn. Focus can linger on a location whose pointer sits outside the map, or get dropped while the pointer is visible. The on-screen test should match the drawn pointer at every zoom level.

In GameScreenPageRight, when the selected UI item is a MapButton, the code tests whether it is still visible. It calls IsPointInMask on the button's position plus a fixed (30, -30) offset. The existing comment already admits the mismatch: UpdatePointer scales that offset by zoom, but this test does not. At any zoom ratio other than 1, the tested point and the drawn pointer separate. The visibility decision then goes wrong near the edge of the mask, and the MapButton is unselected or kept at the wrong moments.

My fix is to scale the offset by the ZoomRatio() of the Zoomable under the current map, which is how UpdatePointer places the pointer. I fetch the map once into a local variable so I can read both the mask and the zoom from it. Map's visible-highlight filter needs the same scaling, or GetWatchedHighlight could return a highlight that this check immediately rejects. A test should place a highlight near the mask edge at a zoom other than 1 and confirm the visibility result matches where the pointer is drawn.